The Dyxxgl controller file imports many namespaces it never uses, from DXA, Data rule DAC, Query and ezWeb. The unused imports clutter the file and tie it to assemblies it does not need. I want only the imports the code actually relies on, with behaviour unchanged.

This controller in SolraDex.Dyxxgl.Web.Controller carries a long block of using directives. Among them are SolraDex.Util, several SolraDex.DXA namespaces (Facade, Web, Domain, Dac, DacFactory, DBAccess, DataAccess), the ParameterRuleDAC and ConditionRuleDAC namespaces, SolraDex.Query.Data, SolraDex.ezWeb.Form and SolraDex.ezWeb.Result. I believe none of these types are referenced in the body, so I'll drop them. I'll keep SolraDex.DXA.Adapter, the ezWeb Action and Controller namespaces, Aspose.Cells, NVelocity, DataMove.Data and Dyxxgl.Data. The same cleanup is happening across sibling files, some of which also need a DataSource alias.

The risk is an extension method or an ambiguous simple name that only one of the dropped namespaces supplies. Removing an import can also change how a name like DataSource or Action resolves. So the check is that the project still compiles with no new ambiguity errors and the controller's actions behave as before. Beyond a build, I don't expect a dedicated test.